During shutdown, the discovery service is killed before the app starts watching the process hosts for their stopped state. Shutdown should first set up that watch and only then kill discovery. That way no host state change that happens around the kill is missed, and the all-stopped check stays reliable.

Right now the shutdown path builds `subj`, a lazy projection over `ProcessHost._ProcessHosts`. For each host it maps `WhenAnyValue(ProcessState)` to a flag that is true when the host is Exited, Faulted or Ready. Then it calls `discoveryService.Kill()`, and only after that subscribes to the CombineLatest pipeline and adds the subscription to disposables. The comment right there says the subscription is made before StopAsync so that no state change is missed. Killing discovery before subscribing goes against that: if the kill makes a host change state, the change happens before anyone is listening. It is also odd for a side effect to sit in the gap between building the pipeline and subscribing to it.

The fix is to move `Kill()` so it runs after `.AddToDisposables(this)` and before the ToArray/StopAsync calls. I am not wrapping it in the observable or delaying it further; it just needs to come after subscription. A test should check that Kill happens after the subscription exists and before any StopAsync call, and that the all-stopped callback still fires. The `GPULimitsReached` removal in ConnectionViewModel is separate work.